The SQL-building code in DynamicSqlBlockAssembler, and in at least one other generator, is full of explicit (SqlExpr) casts on values that Sql factory methods such as LiteralExpr, SingleNameExpr and the object-construct helper already return. The casts add noise and hide which conversions are real. I want them gone so the code reads cleanly, while the SQL produced stays exactly the same.

Right now the assembler casts the result of Sql.LiteralExpr and Sql.SingleNameExpr to SqlExpr before passing it to Sql.Concatenation, Sql.Argument, Sql.FunctionExpr and Sql.HostParameterName. The same pattern shows up in the conditional that builds valueExpr from GenerateObjectConstruct in the other generator. The casts are probably left over from when those factories returned narrower or ambiguous types, or from overloads that needed a hint to pick the right one. If the factories and the parameters they feed now line up as SqlExpr, the casts do nothing and only clutter the code. I'd rather drop them than add helper wrappers or typed locals, because plain inference is the simplest form.

There are two edge cases. In the ternary, removing the cast on the first branch means the compiler has to find one common type across all three branches, so that has to be checked. And if any of these methods has an overload that takes a more specific node type, dropping a cast could silently pick a different overload. I'll check that each call still resolves to the same method, and look through other files for the same redundant cast. The existing tests for the emitted REPLACE calls, the N'' concatenation with doubled quotes, and host parameter names should pass unchanged with byte-identical SQL.